In the user-defined message tree, the only way to change a message, list or item is the property grid beside the tree. That is slow when going through many nodes, because every edit means leaving the tree and hunting for the right grid row. I want to edit the focused node right where I'm working. Double-click, F2 or Enter should open an editor for it. Enter or F2 should keep the change and Esc should drop it. Up/Down should keep the change and move to the neighbouring node. Whatever is kept must update the node and the grid exactly as a grid edit does.

Today `treeList_UserMsg` is a browsing surface. `FocusedNodeChanged` shows or hides the property grid rows for a message, list or item, depending on the node's `Tag`. `KeyDown` handles arrow navigation: Right expands the node or moves to the next visible one. Every actual change goes through `propertyGridControl_CellValueChanged`. That handler takes `FocusedNode`, logs the new value, copies the edited data back into its linked message or item and redraws the node. Nothing on the tree side can edit.

The project already has per-type editors in UserCtl: `MsgTreeNode`, `ListTreeNode` and `ItemTreeNode`. They implement `IEditValue` and raise `KeyInputOccured` when the user presses a key that ends the edit. I'll reuse them rather than build an in-cell DevExpress editor. A cell editor would only cover the single `colMessage` column, while these controls already know how to lay out and parse each SECS type. I'll host the chosen control in a new top-docked panel above the tree that stays hidden until needed. The designer has to add that panel to `splitContainerControl1.Panel1` and wire `DoubleClick` on the tree. `KeyDown` gets a new branch for F2 and Return ahead of the Right handling, and it marks the key handled.

The write-back logic can't stay buried in the grid handler. I'll lift everything after the logging into an `ApplyNode(TreeListNode)` method that takes the node as a parameter. The grid handler then calls it with `FocusedNode`, and the inline editor calls it with the node it was opened for. That node may no longer be the focused one by the time the edit closes. The editors commit their text boxes into the bound object when `EditValue` is read. So committing means reading `EditValue`, calling `ApplyNode`, and refreshing the property grid so it doesn't show stale values. Discarding simply skips the read and disposes the control. I should still confirm that the editors' `EditValue` setter doesn't write into the object on its own, or Esc won't really discard.

Closing the editor from inside its own `KeyInputOccured` handler would dispose a control while it is still running its key handler. I'll capture the key and defer the hide, the Up/Down move and the refocus of the tree with `BeginInvoke`. Up commits and calls `MovePrevVisible`, Down commits and calls `MoveNextVisible`. Any key other than Escape counts as a commit.

There are a few edge cases. A null node, or a tag that is none of the three types, opens nothing. Opening a new editor first closes any open one with a commit. If focus moves to a different node while an editor is open, for example by clicking in the tree, `FocusedNodeChanged` commits and hides the editor. Otherwise it would keep editing an object that no longer matches the grid. Re-focusing the same node leaves the editor alone. After each edit the editor is removed from the panel and disposed, so nothing leaks.

A test should open each of the three node types with F2, Enter and double-click, and check that the matching editor appears with the node's values. Changing a value and pressing Enter should update the object, redraw the node and refresh the grid. Esc should leave the object untouched. Up/Down should commit and land on the neighbouring visible node. Clicking another node mid-edit should commit the first node and not the second. A grid edit should still apply exactly as it did before the extraction.